The designer no longer builds against the current kernel. Its calls to VLog still pass popup modes such as VDebugPopup and Debug, which the kernel's VPopup no longer offers. The content editor's painting code also compares against a SelectionMode value that has been renamed.

The designer should compile again without changing what users see. Drag & drop, paste, binding and Excel-import messages should appear under the same conditions as before. The shadow under the selected component should still be drawn in the same selection state. Until this is fixed, nobody can build or ship the designer.

In this editor file, several catch blocks log through VLog.Error with VPopup.VDebugPopup: inserting a component, filling an interface by drag & drop, dropping a repository item, and paste. The Excel workbook import notice uses VLog.Info with the same mode. The "Could not delete Bindings" handler uses VPopup.Debug. The paint routine draws a shadow only when dt.SelectionMode equals SelectionMode.Editable. These names probably no longer exist in the kernel's renamed enums. The other designer files are being moved to names such as Popup, Always, Normal, Once and DesignOnly, to SelectionMode.None, and to VDesigner.NotifyEditors.

For the popup modes, I map both VDebugPopup and Debug to VPopup.DesignOnly. Both are for developer-facing failures in the editor that should not be pushed at end users. DesignOnly also looks like the target for UIConfig elsewhere, so it seems to be the consolidated member for that purpose. After this, the bindings-delete failure and the drag & drop failures share one mode, where before they used two differently named members. I still need to check in the kernel that DesignOnly really matches how those two behaved, so no message starts popping up at runtime or goes silent.

For the shadow, Editable maps to SelectionMode.Direct. The shadow marks the component the user is working on directly, as opposed to one that is selected only indirectly. That is an inference, and I should confirm it against the kernel's SelectionMode definition. I prefer updating call sites to adding obsolete aliases in the kernel. The other designer files are being migrated the same way, and aliases would keep two vocabularies alive.

Whatever else in the project still uses the old names has to move too. A full build will find those places. A test should pin down three things. The failure paths for drop and paste should still log, with the popup shown only in design context. The Excel import notice should behave the same as before. The shadow should be drawn for directly selected components and not for other selection states.